The audio code in ShieldButton keeps its loaded clip sets in three arrays named myMusic1, myMusic2 and myMusic3. Readers have to go back to the Resources.LoadAll calls to learn which one holds the "Level", "Music" or "Attack" clips. That makes every clip selection hard to check at a glance, and it is easy to pick from the wrong set. Give these arrays names that say what they contain. Behaviour must not change: same folders, same clip choices, same timing. Other scripts have similarly opaque local names that should get the same treatment.

Right now ShieldButton holds three private UnityEngine.Object arrays: myMusic1, myMusic2 and myMusic3. They are filled together inside the resourc guard. myMusic1 takes Resources.LoadAll("Level", typeof(AudioClip)), myMusic2 takes the "Music" folder and myMusic3 takes the "Attack" folder. After that the guard sets resourc to false so the loading runs only once. The rest of the method picks clips out of these arrays. The level branch plays index 0 of the Level set. The attack paths, both the one-shot switch under attackBool and the replay once audios stops on loadedLevel >= 11, pick a random entry from the Attack set. The music paths do the same with the Music set.

The trouble is simply readability. The numeric suffixes carry no meaning. Checking whether a branch plays the right kind of track means mapping 1, 2 and 3 back to the folder names each time. The mapping also isn't even obvious from order, because "Music" is number 2 while the attack clips are number 3. I'll rename them after their folders: levelClips, musicClips and attackClips.

I could fold the three arrays into a dictionary keyed by folder name, or wrap the random pick in a helper. Either would cut the repeated Random.Range(0, x.Length) expressions. But that changes structure, and this task asks for clarity with no change in behaviour. A pure rename keeps every call site the same in shape, so it is easy to verify. The helper can come later if wanted. I'm also leaving the element type as UnityEngine.Object and keeping the `as AudioClip` casts, so the runtime results stay the same.

The edge cases don't change, and I'm not touching them. The existing comment already notes that playback before resourc is set indexes null arrays. Random.Range with integer bounds excludes the upper bound, so Length is a valid exclusive limit. But an empty folder would still give Range(0, 0), and indexing that returns an out-of-range error. levelClips[0] likewise assumes the Level folder is non-empty. I'm keeping each Length reference tied to the same array it indexes, so every pairing is still attackClips with attackClips.Length and musicClips with musicClips.Length. Mixing them up is exactly the mistake the new names should make easy to spot.

Since the fields are private, the rename should not reach outside this class. I still need to search the project to be sure nothing uses reflection, SendMessage or serialized names to reach them. Being private and non-serialized, they shouldn't appear in scene or prefab data either. Alongside this, StayOnReflector and StayOnBoat both use a local Collider array called surpriseSanta for their Physics.OverlapSphere results. I'll rename it to nearby, touching only that local and its uses inside the loop, with the tag check and players.Contains logic untouched. Other scripts with similar naming probably deserve a look in the same pass.

There is no logic change to assert, so the test is about equivalence. After load, levelClips, musicClips and attackClips should hold the contents of the Level, Music and Attack folders in turn. The level path should play the first Level clip. The attack and music switches should pick only from their own sets, including the replay once audios stops on loadedLevel >= 11. A play-mode check that walks through each branch and inspects audios.clip against the expected set would pin this down. For the Stay scripts, players inside radius with the Player tag should still be added to players exactly once.